The frequency band enum has drifted: the same 1800 and 1900 MHz bands go by different names in different limit generators (DCS_3, E_GSM_DCS1800, F1800; PCS_4, DCS_PCS1900, F1900), and the 700 MHz band is called GSM700. The modulation spectrum rule selection should test the same band names as the power-vs-time and transient spectrum generators, so that one band setting picks consistent limits everywhere.

Right now the rule selection in CGSMModSpectrumLimitGenerator sets Is_DCS and Is_PCS only when FrequencyBand is exactly EFrequencyBand.DCS_3 or PCS_4. The first four rule checks compare against EFrequencyBand.GSM700 to return Rule_A1 through Rule_A4 for Rx, and for Tx with normal, micro or pico power class. The power-vs-time and transient spectrum generators are moving to DCS1800 and PCS1900 in place of F1800, F1900, E_GSM_DCS1800 and DCS_PCS1900. If this file keeps the old members, it will probably stop compiling once they go away. Even if they stay, a DCS1800 setting that the other generators recognise would not set Is_DCS here. So I rename the comparisons to DCS1800 and PCS1900, and the 700 MHz checks to GSM710, keeping each condition otherwise the same.

I am keeping the exact-value comparisons and not routing DCS and PCS through GSMService helpers. IGSMMethods exposes IsGSM400, IsGSM700, IsGSM850 and IsGSM900, but nothing for DCS or PCS, and changing how bands are matched would be a separate decision. The comments still mention DCS_3, PCS_4 and GSM700 and need a look. I should also check the Is_GSM700 path, since GSMService.IsGSM700 decides which other bands reach those later checks. Any remaining references to the old enum names elsewhere need a search. A test should pin that DCS1800 and PCS1900 set Is_DCS and Is_PCS, and that GSM710 yields Rule_A1 for Rx and Rule_A2, A3 and A4 for Tx normal, micro and pico.